Opening and saving projects has several rough edges. A project saved and reopened gains an extra blank line at the end of its notes, and that blank line grows with every save. An older-format file opens with column headers and the main window's pressure label in the previous units, not the file's. A file without the "Verx64" header that cannot be read raises an unhandled error instead of the usual "File could not be opened." message. Users expect files to round-trip exactly and to see their own units.

saveProject writes the notes last with WriteLine, because the reader takes everything to the end of the file as notes. That trailing line break is read back as part of the notes, so each save and open adds a line. Writing the notes with Write fixes this and keeps the notes as the final field. Several places in this file also declare a ValveSequenceForm with New and then overwrite it with ActiveMdiChild. That builds a form that is never used, so a plain declaration is enough: in the redraw handler and in saveProject.

In convertFile the new form gets MdiParent and is shown before unitsPress and unitsTime are read. Its Load puts the units into the column headers, so the headers show defaults. I can't simply move Show to the end, because Load also resets the sequence values, which would wipe StepCount, LPCount and the rows read afterwards. So Show goes after the units and tubing size are set and before the sequence data is read. At that point I also copy the file's units into pressUnits, timeUnits and lbl6, so the main window agrees with the open window.

The openProject branch already reports "File could not be opened." for a bad file. convertFile has no such handling, so a header-less file that cannot be read throws. Wrapping the call in a Try with the same MsgBox text gives both paths the same answer.

Tests should pin down three things. Notes must come back byte-identical, without trimming. An older file in kPa and SEC must give headers "On Time (s)" and "Pressure (kPa)", set lbl6 to "(kPa)", and set pressUnits and timeUnits. Junk without the header must produce the "File could not be opened." message.